The self-test code in this file no longer matches the current constructors of the configuration dialog and the main window. It still passes the old argument list and old parameter names, so the test build breaks. The config-save and source-discovery self-tests need to construct both windows the way the app now does, and still exercise the same behaviour.

Two places in this file build windows directly. The config-upgrade test calls `ConfigWindow(configPath)` with one argument. The discovery test calls `MainWindow` with the named arguments `discover`, `configuration` and `workspace`. Both constructors now take different parameters. `ConfigWindow` expects two more, and `MainWindow` takes a leading positional argument and has renamed parameters. The calls therefore fail to compile.

I keep each test's intent and only adapt the calls. For `ConfigWindow` I pass `null` for the second argument and a delegate returning `null` for the third. My reading is that these are optional collaborators that the save path in this test does not need, but I still need to confirm that a null from the delegate is handled and does not throw during Save. For `MainWindow` I pass `null` first, which matches how another new test constructs it. I map the names: `discover` goes to `enumerate`, `configuration` to `settingsPath`, and `workspace` to `sessionsPath`. The counting `discover` delegate stays as it is, so the checks that cancel and no-op saves start no new discovery still hold. I should also search the project for any other caller still using the old parameter names.